The status codes that our RrxData classes return are named inconsistently. Some null-input checks report a "bad input" status and others an "invalid input" status for the same condition, and success is spelled differently from how the docs describe it. Callers need one consistent set of status names to compare against.

In this file, the method that unites the touching bodies returns ResultStatus.eBadInput when any of bodyTouchDataArray, facingOrientation, roomCacheData or body is null. It starts resultStatus at eSucceeded, and the opening-body setter returns eSucceeded. Sibling classes return eInvalidInput for the same kind of null check, and two doc comments say eSuccess. So there are two spellings of one failure, and a third spelling of success in the docs. I am moving everything to a single pair, kInvalidInput and kOk, and folding eBadInput into kInvalidInput instead of keeping both. That way callers test for one value.

The rename has to land everywhere at once. That includes the addHostedElement methods, the property-dialog classes and checks like getBodyScaled(...) != ... . Code that still uses an old name will no longer match. Any caller that tells eBadInput apart from eInvalidInput probably needs a look, because that difference goes away. Comments elsewhere that still mention eInvalidInput also need a look. A test should check that each null argument returns kInvalidInput and that a valid call returns kOk.